Much of the client reaches the local player, the sound manager, the packet sender and the chat panel through accessors and members with one- or two-letter names. RewardScene, for example, reads the player's position through fields whose names say nothing, moves the player with an unclear method, and sends the crack-ball request through another. Reviewing or changing this code means remembering what each letter stands for. I want these common accessors and members to have descriptive names everywhere they are used, tests included, so the code reads plainly. Nothing should change in behaviour.

Right now RewardScene gets the local character through Player.k() and touches it all over the place. It sets groundY from asz, moves the player to 470, 408 with cv, and points the beam and head sprites using asy and asz. It reads xu directly and gets the total luong through et(), and it counts tickets by walking arrItemBag. Sounds go through SoundManager.b(), the crack request goes through PacketSender.a().es(...), and the chat check goes through ChatPanel.d().isShow. Each call does the right thing, but none of the names tell a reader what it is for.

These names are not private to this class. The same accessors turn up in TimedItem, in the GameScene paint code (Player.k().ez, Npc.ez, Mob.ez, character.cr with asy and asz), and in the scene tests that prepare state through Player.k(). So I need to rename each member where it is declared and update every caller in the same pass. A partial rename would break the build. I thought about adding descriptive wrapper methods next to the old ones, but that would leave two names for one thing. Readers would still see both, so renaming in place is cleaner. The new names follow what the code does. The static player accessor becomes GetMyCharacter, and the singletons become GetInstance. asy and asz become x and y. cv becomes MoveTo, et becomes GetTotalLuong, es becomes CrackBall, the bag-use call on PacketSender becomes UseItem, and ez becomes Paint.

The position pair is the easy one to get wrong. asy is the horizontal coordinate. In RewardScene it sets pieces[i].xTo and beamX/headX. asz is vertical. It sets groundY and the sprite draw heights. If I swap them, the fly-in and the beam will be drawn in the wrong place with no error. The two CrackBall call sites also need care. One passes 2 and the total piece count. The other passes currencyType and 0. Both keep their arguments exactly as they are.

Some things stay as they are. The bar still prints the luong and luongKhoa fields. The affordability check for non-xu currency still uses the total-luong method. I'm keeping that split as it stands, since this is only a rename. Members like am, aa, aw, l, k, br, atc and cdir keep their current names for now. I'd rather keep this pass small and mechanical than mix more naming decisions into it.

Other files need the same update, including the GameScene paint code, TimedItem, and the test fixtures in RewardSceneTests, TimedItemTests and GameSceneTests. There are probably more callers in files I haven't opened yet. I'll let the compiler list every remaining use of the old names and work through them until none are left.

For tests, the existing ones are the right guard because they check behaviour, not names. RewardSceneTests sets xu and a ticket stack, opens the scene and runs it. That covers the move, the ticket count and the crack request. TimedItemTests checks that a due entry uses its own bag slot index and that one not yet due waits. GameSceneTests covers finding the local character by ID, task-arrow painting and mob focus. Once only the names in these tests are updated, they should pass with the same assertions. If any result changes, something other than a name was touched.